The Explorer command tests keep spelling out the same long chain to fetch a drive item and to ask the context-menu permission service what it allows: resolve IItemService from the container, GetAsync on a path, block on the result, then do the same again for IContextMenuPermissionService.GetAllowedActions. These one-liners are hard to read, easy to get subtly different between tests, and hide what each test is actually checking. The tests should read as "the item at this path" and "the actions the menu allows here", fetched the same way the Explorer's commands get them.

Several tests in this class fetch a drive item inline with drive.Ioc.GetInstance<IItemService>().GetAsync(path).GetAwaiter().GetResult() and then cast it to FileSystemFile. The lock test does this to set LockedBy, and the silent check-out test does it to pass the file to GetSilentCheckOut. Two others go further. They resolve IContextMenuPermissionService into a local named menu, then build a local function, Offered or Resolve, that fetches the item the same way, calls GetAllowedActions, blocks a second time and tests a flag. The reason these tests exist, checking SendForSignature or Resolve, gets lost in the container and await plumbing.

The drive fixture already has helpers such as PathOf and Build, so I'd put the shared work there instead of adding a base class or a static helper in this file. The fixture gets two helpers. ItemAt(path) returns the IFileSystemItemBase from IItemService, matching how the Explorer's commands obtain it. AllowedActions(path) runs GetAllowedActions on ItemAt(path) and blocks for the ContextMenuAction flags. For that the fixture file needs using directives for the Cbfs services, the app models and the Ui enums. In the tests, the menu local goes away, and Offered and Resolve shrink to a single HasFlag check on drive.AllowedActions(...). The casts to FileSystemFile stay at the call sites because ItemAt returns the base interface.

Timing needs care. The old local functions resolved the service once but fetched the item every time they were called. Offered and Resolve are called repeatedly while the tests change state, for example after SignIn and after conflicts or uploads. So AllowedActions must fetch the item fresh on every call and must not cache it. Calling Ioc.GetInstance on each call means the service is now also resolved per call rather than once. That probably doesn't matter for a container singleton, but if the service were registered as transient, each call would get a new instance. That is worth a look.

No behaviour should change. The existing assertions are what pin this down: menu actions still depend on the signed-in state and on conflict detection, and the checked-out file's LockedBy is still the current user.